The transaction search handler is hard to read and review. Its locals have meaningless names such as num, list, flag, str1 to str5. The nearby comments have to explain what each one holds, and it is easy to pass the wrong value to the Transaction constructor or test the wrong variable. I want every local in this search named after what it holds: the reference number, the invoice number, the ship-to text, the Acomba number, the GL flag, the result list and the message. Behaviour must not change. The SQL built, the parameters bound, the one-result shortcut and the list display must all stay exactly as they are.

The search handler parses txtNoRef into an int called num. It falls back to 0 when the text is not a valid Int32. That one value then drives several places in the query. It decides whether @ref and @noFact are bound and whether the customer and salesperson join filters apply. It adds the reference clause, and after reading it decides whether a single hit opens frmTransaction2 directly. A reader has to trace num through all of that to learn that it means "the reference number the user typed". The comments around it already say "reference", so the code and its explanation disagree in vocabulary.

The reader loop has the same problem. Columns 3, 9, 11 and 13 go into str2, str3, str4 and flag, and then straight into a long positional call to the Transaction constructor. Rows are collected into list, and the access-denied text sits in str5. With those names, a swapped argument in the constructor call would not stand out at all. I plan to call them noFacture, livreA, noAcomba and inscritGL, and transactions and message. Those names probably match the constructor's parameters, but I still need to check its signature so that each name describes the slot it fills and not just my guess about the column.

I am choosing a pure rename over anything larger. The method invites more, like splitting the SQL building into helpers or reading columns by name instead of index. But that would change how the query is put together and is much harder to verify as equivalent. A rename keeps every CommandText fragment, every parameter name and every ordinal untouched. The diff can then be checked mechanically. Inside the ship-to loops I will drop the needless (int) cast on strArrays.Length, since Length is already an int. I will also inline str1, which only held strArrays[i]. Neither changes what is bound to @livreA0, @livreA1 and so on.

The renames have to be complete and must not collide. num appears in the parsing, the parameter binding, both join conditions, the WHERE clause and the final single-result check. Missing one would either fail to compile or, worse, bind to some other variable in scope. So I need to confirm that nothing else in the method is already named noReference, transactions, message, noFacture, livreA, noAcomba or inscritGL. livreA also appears as text inside SQL parameter names, but that is only a string and does not clash with a C# local. The frmTransaction2 local is already shadowing its type name. I am leaving that alone because changing it is outside this cleanup.

The comments that mention num need to follow the rename, namely the one about the value staying 0 on bad input and the one saying @ref and @noFact are added only when it is positive. Otherwise they would point at a name that no longer exists. No other file should need to change, since all of these are method locals.

To check behaviour, a test or careful manual pass should cover a few cases. A numeric reference that matches one transaction should still go through the PIN prompt and then open that transaction. A reference with several matches, or none, should show the list. Non-numeric or out-of-range reference text should still run as an ordinary search that ignores @ref. A multi-word ship-to search should produce the same CommandText and the same @livreA parameter values as before. I also want to confirm that each constructor argument still lands in the same position.